The accessible object for the range control's thumbnail area reports itself for the wrong UI Automation pattern. It answers for SelectionItem, though it acts as a selection container. Screen readers and automation tools should find its selection support under the correct pattern.

Right now GetPatternProvider returns this when asked for AutomationPattern.SelectionItemPattern and defers to base.GetPatternProvider for everything else. The class implements ISelectionProvider, not ISelectionItemProvider, and the summary comment even says so. A client asking for SelectionItem therefore gets an object without the item interface. A client asking for Selection falls through to the base, which probably does not expose the container behaviour. The mismatch is the whole bug: the container's children are the RangeControlAccessibleThumbnailDataItem objects, and the parent is what provides the selection.

The fix is to map AutomationPattern.Selection to this and leave the default branch as it is. I also tidy the doc comment so it names the right pattern. Another option is to implement ISelectionItemProvider on this class, but that would misdescribe a container as an item. Whether the child data items should answer SelectionItem is a separate question I still need to check. A test should ask this object for the Selection pattern and get itself back as an ISelectionProvider. It should also check that SelectionItem no longer returns this.